Three problems in the EPG updater. Stopping an update, or starting a new one, does not cancel a GraceNote download that is running without a tuner, so it keeps writing listings after the user stopped it. When Viaway or another guide service is unreachable, a channel's stored listings are deleted and nothing replaces them, which leaves the guide empty. A virtual head-end update that is polled without pauses reports the whole update finished and never processes the XMLTV channels. Stop should end all guide downloads, failed fetches should keep existing listings, and every stage should run.

The updater sets graceNoteCancelled only inside the "controller != null" branches, both in Stop and in the reset at the start of a run. A GraceNote worker can run when no tuner is open, for example an XMLTV update with the IEIT setting on. In that case Stop never raises the flag and the worker finishes its download. I'll set the flag before the controller check in both places, so it is raised whether or not a tuner exists. The per-channel workers for the head-end and the Viaway listings call DeleteEventsForChannel right after fetching, even when the fetch filled errorString. An outage therefore wipes good data. Returning early on a non-empty errorString keeps the old events and skips the listings count for that channel.

The completion bug is in the virtual head-end branch of IsComplete. While virtualHeadEndUpdateComplete is set, it calls RecordUpdate(false) and returns true, so the whole update ends there. The existing comment assumes that the worker clearing hasVirtualHeadEndChannels is what moves things to the next stage. The worker sleeps 2.5 seconds only before setting the complete flag, and a caller that polls without a pause sees the flag and ends the update first. The XMLTV stage is then skipped. I won't lengthen the sleep. I'll treat the complete flag as a hand-off instead: clear hasVirtualHeadEndChannels and return false, so the next poll goes on to the next stage. The worker probably clears the flag too, which does no harm. The comment above the sleep needs the same wording.

Related work elsewhere closes web responses and readers, frees database connections when errors occur, and reads a missing Season as no season instead of failing. Tests should cover four cases. Stop during an IEIT update leaves no listings for a GN channel. An unreachable Viaway service keeps both the Viaway and the head-end listings. A film without a season is read next to an episode. A head-end run polled with no pause still loads the XMLTV channel's programme.